The paragraph alignment handlers (left, center, right, justify) in the SiteEditor code set the "align" attribute on P elements by passing the flag argument with a redundant `(int)1` cast. The cast adds nothing, since the literal is already an int. Repeated eight times, it clutters the code and invites readers to wonder whether it matters. The calls should read cleanly, with behaviour unchanged: the same attribute, the same value and the same flag.

Each alignment handler has two branches. In both, when `pElement.tagName` is "P", it calls `pElement.setAttribute` with "align", the alignment string, and a third argument written as `(int)1`. The literal `1` is already typed int in C#, so the cast is a no-op. The compiler produces the same call either way, and the flag still reaches the DOM method as the integer 1.

I am only dropping the cast in all eight places and leaving the literal as a plain `1`. I considered a named constant for the flag. That would add a new identifier, and the surrounding code gives no name for it. I would need to look up what the flag means for this `setAttribute` before naming it, so that is better left for a separate step. Overload resolution should not be affected, because the argument's type stays int. Still, it is worth a quick check that `setAttribute`'s third parameter is declared as int or as something an int literal converts to in the same way. The branching on tagName, the attribute names and the alignment strings stay as they are.

No other code needs to change. A test, or a manual check in the editor, should confirm that applying each of the four alignments to a paragraph still produces a P element whose align attribute is "left", "center", "right" or "justify". It should do so in both branches of each handler.